Several control and variable names in the site are misspelled or misleading. Examples are the doubled "ForSale" suffix on the for-sale search and reset buttons, "Higest" and "Ratend" in the admin report page, and an update handler whose variable is called an insert item. The names should read correctly so the markup, code-behind and tests stay understandable. Behaviour must stay unchanged.

In this test file, the for-sale search tests click a control by its ID, btnSearchForSaleForSale, in three places. That ID matches the current designer declaration on the search page, where the button fields carry a doubled suffix: btnSearchForSaleForSale and btnResetForSaleForSale. I am renaming those fields to btnSearchForSale and btnResetForSale. The tests post the control name to the browser helper, so they have to switch to the new ID, or the click would target a control that no longer exists. The criteria keys, such as radTxtPriceMaxForSale, already read correctly and stay as they are.

The rename has to be consistent. The .aspx markup IDs, the designer fields and any event handler wiring probably all reference the old name and need a look. The admin report test also needs updating for the dtHighestRateEnd rename. The tests should keep asserting the same outcomes. AdvID=1 should appear and AdvID=2 should not. AdvID=3 should be found with the "abc" keyword. With the price cap of 1000, AdvID=3 should be absent and "No records to display." should show. Together these prove the renamed button still triggers the same search.